The event handler collection in TreeLibrary has a few leftover clumsy spots. Two methods call PrepareConstrainedRegions twice, once before the try and again inside it. The invoke loop uses a misspelled enumerator variable and then copies it into a second variable in the finally block. Two System.Security usings are never used. Tidy these up so the code is easier to read and maintain, with no change in behaviour.

Each locking method already calls RuntimeHelpers.PrepareConstrainedRegions directly before its try block. A second call sits as the first statement inside the try. The call before the try is the one that marks the constrained region, so the inner one adds nothing, and I drop it in both the add path and the invoke path. Monitor.Enter with the lockTaken flag stays as it is, and so does the rule that the finally releases the lock only when lockTaken is set. The usings for System.Security and System.Security.Policy look unused in this file. Since no other file changes, I need to confirm that by building.

In the invoke method, the loop enumerator is named eenumerator, and the finally block copies it into a local called enumerator before doing the IDisposable check. I plan to name the loop variable enumerator and use it directly in the finally, which removes the copy. The handlers still run with the lock held, and the enumerator is still disposed when a handler throws. A test should check that every handler runs in order, that a throwing handler still leads to disposal and to the lock being released, and that adding a handler afterward does not block.